Conversions in recorded MDF files do not give physical values for every rule. Algebraic conversions, a formula of X, are not evaluated, so a channel whose COMPU_METHOD becomes such a formula cannot be shown in physical units. Value-range-to-value tables also pick the wrong entry when two ranges share an end: a raw value at that end gets the lower range's value, but it should get the upper one. Both should work when recordings are read back.

Right now `Conversion.toPhys` handles LINEAR, RATIONAL, the interpolated and plain tables, and RANGE_TAB. It has no case for ALGEBRAIC, so that type falls through to whatever the rest of the switch does, which still needs a look. The writer now builds conversions straight from A2L COMPU_METHODs. Its RAT_FUNC comments say that inverting to physical needs a division or the root of a quadratic, so formula conversions will probably show up, and reading them back has to work. The formula already sits in `Refs[0]` as a string, following the MDF 4 cc_ref layout. The project has a `FormulaEvaluator` in `bravelia.ASAP2.Formulas`, so I reuse it and do not write a second expression parser. I build it lazily on first use and cache it in a private field so that each sample does not parse the text again. If Refs is empty, `FirstOrDefault` hands it null, and how the evaluator copes with that still needs checking.

For RANGE_TAB the loop runs from the first range and returns the first match on the inclusive bounds. When ranges touch, the shared end therefore maps to the lower range. Walking the ranges from the last one down makes the upper range win, and the value outside all ranges still comes from `P[3n]`, or from x if there is none. This also means that truly overlapping ranges now resolve to the later one. Tests should cover evaluating a formula of X and a raw value sitting exactly on a shared range boundary.